The power-state check in VehicleDiagnosticConnection computes a CEM route that it immediately discards, and carries a comment apologising for this. Elsewhere, the gateway reset request is written as decimal bytes. Clean both up so intent is obvious, with no change in behaviour.

In the power-mode command, the lambda first assigns route from SelectCemRoute(catalog, vehicle). It then calls SetDefaultCemRoutes on the context and overwrites route with context.CemRoute. The comment even admits the first value is thrown away. So SelectCemRoute runs for nothing and misleads readers. I'll drop that call and declare route directly from context.CemRoute after the defaults are set, keeping a shorter comment about why the context route is used. One thing still needs a look: whether SelectCemRoute has side effects that something depends on. If it is a pure lookup, as the name suggests, removing it changes nothing.

In the gateway reset, Exchange([17, 129], 1200) is the same request as [0x11, 0x81]. Diagnostic service and sub-function bytes are normally read in hex, so I'll write them that way and leave the 1200 argument as is. A test should confirm that the power state still comes from context.CemRoute, including Unavailable when that route is null. It should also confirm that the reset still sends exactly those two bytes.